When the MGCP call point or its RTP proxy point cannot be created for an ISUP call, the failure is only logged, or, for the proxy point, not handled at all. The call stays up with no media. Anything waiting for the point, such as sending DTMF, never completes. A failed call should instead be released, and every pending or later request for its point should end promptly with the creation error rather than hanging. Sending DTMF on such a call should log the failure instead of throwing out of a callback.

The constructor starts creating the MGCP call point. Inside that callback it calls BeginCreateAndConnectProxyPoint, and the inner callback assigns proxyPoint from EndCreateAndConnectProxyPoint and hooks ReceivedRfc2833Dtmf. The inner callback has no try, so a failure there escapes on the MGCP callback thread. The catch around the first callback, and the catch around the whole construction, only write to ISUPLog. In every one of these failure paths proxyPointCreated is never raised. BeginGetPoint, when proxyPoint is still null, just adds a handler to that event, so its callers wait forever. The existing comment in the catch already says this. Meanwhile the call itself goes on with no media.

I want all three failure sites to go through a single path that records the exception and acts on it. The recording has to happen at once, in a field, so BeginGetPoint can see it straight away. The reaction happens on StaticObjects.Processor. The code already releases waiters on the shared processor queue rather than on the MGCP thread, so BeginGetPoint continuations run in the usual context. Releasing the call and raising proxyPointCreated from the same queued action keeps failures consistent with that. Doing it inline in each catch would mix threads, and the constructor's own catch could end up tearing down an object that is still being built.

The queued action releases and disposes the call, but only if _isDisposed is still false. By the time it runs, the call may already have been torn down for another reason. After that it raises proxyPointCreated, so handlers already subscribed are woken. Those handlers must not hand back a null point. The closure inside BeginGetPoint checks the recorded exception first and completes the operation with DoCallbackWithException; otherwise it uses DoCallback with the point as now. BeginGetPoint itself also needs a middle branch. If the point is missing but the exception is already set, it completes immediately with the exception instead of subscribing to an event that has already fired. This covers callers who arrive after the failure. The window between setting the field and the queued raise is also fine, because a subscriber added then sees the field set and completes on the spot.

Callers of EndGetPoint now have to expect an exception, and the DTMF sender inside this file is one of them. Its callback calls EndGetPoint and loops over the digits with BeginSendRfc2833Dtmf, all unguarded. I will wrap it and report failures through Logs.OnException with a "sending dtmf" context, so a dead call does not throw on the processor thread. Other users of BeginGetPoint through ITermWithPoint probably need the same check, and I still need to look at them.

One edge case remains. If EndCreateAndConnectProxyPoint succeeds and something after it throws, proxyPoint is already non-null. BeginGetPoint checks proxyPoint before the exception, so it would return that point while the call is being released. The only thing after the assignment is the event subscription, so this is unlikely, but I note it.

A test should make proxy point creation fail and check three things. The call gets released once. A BeginGetPoint issued before the failure completes, and its EndGetPoint probably throws the original exception. A BeginGetPoint issued after the failure completes immediately with the same exception. It should repeat this with call point creation failing, and with the constructor's outer block throwing. Sending DTMF on such a call should log and not propagate an exception.